The compiler source that handles function, macro, reduction, operator, import, symbolic, type, catch and barrier keywords no longer builds. Several enumerations it relies on (function types and flags, value types, keyword types, expression flags, visiting strategies, symbol types and type-comparison results) now use different member names, and this file still refers to the old ones. It also imports namespaces it does not use. The file should compile against the current names and keep its existing behaviour: the same checks, error messages, overload rules and reduction-priority handling as before.

This file walks keyword instructions and registers what they declare. Function declarations get the stub flag when they come from a stub file. Untyped functions nested inside a typed function become device functions. Redefinitions are checked by switching on the stored value's type. Reductions get exactly one priority flag, defaulting to the middle one. Catch variables must match the `qexception` specification. Every one of these paths names enum members such as `FunctionFlags.IS_STUB`, `FunctionTypes.KERNEL`/`DEVICE`, `QValue.Types.FunctionDescriptor`/`TypeInfo`, `KeywordTypes.RET`/`MACRO`/`TYPEDEF`, `Flags.PRIORITY_*`, `VisitingStrategy.NODE_THEN_CHILDREN`, `SymbolTypes.VARIABLE`/`VARIABLE_DECL`/`FUNCTION_REFERENCE`, and `TypeComparisonResult.Identical`. Those members now go by other names.

The cause is purely naming. The enums were renamed to prefixed or descriptive forms: `StubOnly`, `KernelFunction`, `DeviceFunction`, `QVT_FUNCTION`, `QVT_TYPEINFO`, `KW_RETURN`, `KW_MACRO`, `KW_REDUCTION`, `KW_OPERATOR`, `KW_IMPORT`, `KW_SYMBOLIC`, `KW_TYPE`, `KW_CATCH`, `KW_SYNCTHREADS`, `KW_MEMFENCE`, `ParentFirst`, `Variable`, `VariableDecl` and `Referencer`. Sibling files are being moved to the same names, for example `FunctionTypes.HostFunction` and `QVT_STRING`. So I map each old name to its current counterpart and leave the logic alone.

The priority mapping needs care. Low becomes `Priority4`, default becomes `Priority2` and high becomes `Priority1`. I have to apply this consistently in three places: the clearing mask, the explicit "high"/"default"/"low" settings, and the fallback when no priority is given. Otherwise a reduction could end up with two priority bits or none.

Some names stay exactly as they are: `FunctionTypes.UNSPECIFIED`, `FunctionFlags.OVERLOADABLE`, `SymbolTypes.FUNCTION_KERNEL_ARG` and `KeywordTypes.EMIT_CUDA`. I don't touch them. `TypeComparisonResult.Identical` becomes `Comply`. I'm treating that as the current name for the same outcome, but it is worth confirming against the enum definition, because "comply" reads looser than "identical".

The awkward part is the redefinition switch. `QValue.Types.UntypedFunction` and `QValue.Types.MemberFunction` appear to have no counterpart in the current value-type enum, so their case labels have to go. The stray `break;` that was under the untyped-function label then just follows the previous `break;`. The kernel/device overload check under the member-function label ends up after the type-info section's `break;` and is probably unreachable. I need to look at whether those situations now arrive under another value type and whether that check has to move. I shouldn't assume nothing is lost there.

The unused imports `Quasar.Native`, `Quasar.LLVM`, `Quasar.Grammar`, `Quasar.Compiler.Evaluation` and `Quasar.Preprocessor` can go as well. Other files in the compiler need the same renames. A test should check the following:
- a stub-file function carries the stub flag;
- a nested untyped function becomes a device function on both the descriptor and its type info;
- overloading a kernel still raises the existing message;
- a reduction without a priority gets the default bit and only that one;
- an explicit "high" or "low" replaces the default;
- a catch variable whose type does not match still reports its error.